Popups that list awards or prices need each item's icon. Today every caller has to dig through the content's RewardItemSprites entries by hand. We want one shared way to get an item ID's icon, returning nothing when the item has no icon, so the new level-end reward popups can show their items.

Right now ItemSprites only holds the Sprites array of ItemSpriteInfo entries, each pairing an ItemID with a SpriteRef. Nothing resolves an ID to its sprite. The new win-award setup adds entries to RewardItemSprites, including goldStage1 to goldStage3, and the reward popups will need to look those up. I don't want that search copied into every popup. So I'll add a static FindSprite(itemId) on ItemSprites. It gets the RewardItemSprites prefab through ContentAssistant.main.GetPrefab and takes the first entry whose ItemID matches.

The edge case is an item with no entry. FirstOrDefault gives null, and I return null instead of throwing, so a caller can hide the icon. The lookup needs System.Linq. It assumes ContentAssistant.main exists and the prefab is registered; those are probably true once the game has started, but I should confirm. A test should cover two cases: a known ID returns its SpriteRef, and an unknown ID returns null.